Request parameters in DMLStore are kept in static dictionaries shared by every caller. When two request calls overlap, for example async methods or calls from different threads, their parameters can mix, so one request may carry another's keys or values. A call can also fail with a duplicate-key ArgumentException. Each request should be built only from its own identity, session and method-specific parameters, whatever else runs at the same time, so concurrent use of the store sends correct data and does not throw.

Right now mDicPara and mListDic are plain static fields. Initdic clears mDicPara, refills it with the phone and session fields from BeanFactory.PhoneInfo, clears mListDic and puts mDicPara under "auth". Each request method then adds its own keys. Because every call works on the same two dictionaries, a call on another thread can clear them or add to them between one call's Initdic and its send. That mixes parameters, and two Add calls for the same key can meet and throw ArgumentException. The class comment and the comment in the parsing loop describe this hazard.

I'll mark both fields [ThreadStatic] so each thread has its own pair. A lock would serialize every request. Passing local dictionaries through every method would touch far more code. With ThreadStatic, the methods can keep reading the fields as they do now. One catch matters: a ThreadStatic field initializer runs only for the first thread that touches the type. On every other thread the fields start as null, and mDicPara.Clear() would throw NullReferenceException. So Initdic has to assign new dictionaries instead of clearing them. That also means the "auth" entry in mListDic always points at the current thread's mDicPara. I'll rewrite both comments to describe per-thread state.

I still need to check two edge cases. First, any path that reads mDicPara or mListDic on a thread that has not called Initdic yet will now see null. Second, the async methods may read the fields after an await that resumes on a different thread, which would pick up that thread's dictionary. A test should run several threads at once, each calling Initdic and then adding distinct keys and values. It should assert that no ArgumentException or NullReferenceException is thrown and that each thread's dictionary holds only its own entries.